The numbers panel and the vertical odds panel are laid out wrongly. The numbers panel doesn't always leave the intended 2-pixel margin around the widest number image. The vertical odds panel doesn't end flush with the window's right edge when its width changes. Both should line up correctly.

The comment on the widening check says the panel should keep a 2-pixel margin around the widest number image. The current condition, ampic.Image.Width > panelNumbers.Width + 2, only fires once the image is more than two pixels wider than the panel. So an image equal to the panel width, or up to two pixels wider, leaves the panel unchanged, and the margin is missing or the image is clipped. Moving the margin to the image side gives the intended comparison. The panel still never shrinks, since the assignment only runs when the width grows. I want a test where the image width equals the panel width, which should now widen the panel by 2.

For panelOddsVertical, Left is computed from panelOddsVertical.Width before Width is set to 191. That means the stale width decides the position, and the panel overhangs or falls short of ClientRectangle.Right. Setting Width first and then taking Left from it is the simplest fix, and it avoids repeating the 191 literal. A check should confirm that the panel's Right equals ClientRectangle.Right after layout, whatever its width was before.